When the player is sent back to login, the common data tables are loaded a second time. That reload does not start from clean state. The battle scripts are parsed into the parser that already holds the first load, so every action is logged as "Error: Duplicated key". The card table is probably not renewed either. A reload should produce fresh tables and clean logs, with no duplicate-key errors.

Right now the test that loads from resource, then from cache twice, has to skip every log line starting with "Error: Duplicated key: ". The reason is that the reload's BSC scripts go into the same parser, which keeps the first of each action and reports the rest as duplicates. The comment in LoadDataFromCache says each cached table is swapped for a new empty instance before reloading. The card table and the BSC parser seem not to be included in that swap, so they carry the first load's records. I plan to recreate both alongside the other tables, with `_cardTable = new Game.CardTable("Table/CardData")` and `_bscData = new BscDataParser()`. I prefer that to teaching the parser to ignore duplicates or clearing it by hand, because it matches how every other table is treated, and nothing stale survives.

For the test, I drop the exception for duplicated keys, so any Error, Warning or Failed line fails it again. I also capture FindCardInfo(1001) after the first cache load and assert it is not the same instance as after the reload. That pins down that cards come from the new table, while the existing field checks (name "Zhao Yun", General type, max level 40) confirm the content is still correct. finished must still equal 2. Other code holding onto the old card or parser instances probably needs a look.